The business classes, starting with bBullionTrans, still wrap and rethrow their errors through the old VSTLError helper. The rest of the codebase is moving to the LANVOVEX-branded error helper. Leaving these calls in place means the classes stay tied to the old helper and error reporting stays inconsistent. Every catch block in bBullionTrans and its sibling business classes should rethrow through the LANVOVEX helper, with the same method names and module name they pass today.

In bBullionTrans, each of FillProperties, FillRs, GetRecord, InsertUpdateRecord and GetStockValue catches exceptions and throws the result of VSTLError(ex, methodName, gModuleName). The sibling classes bSkipcharges, bCustomerDelChnls, bReturnInwardChqTrn, bClientShareTransDet, bAcTypeRecoveryPara, bCallerWorkDetail and bECSRBIINVALIDTRANS follow the same pattern. I want a straight rename of the call to LANVOVEXError with identical arguments. Then the wrapping behaviour stays the same: errors are still rethrown with method and module context, and nothing is swallowed. I'm not adding a shim that forwards VSTLError, because that would keep the old name alive. LANVOVEXError presumably has the same signature and returns an exception. I still need to check its declaration before relying on that, and check whether VSTLError should be kept for callers I don't touch.

One oddity: GetStockValue passes "InsertUpdateRecord" as its method name. That looks like a copy-paste slip, but fixing it would change the reported context, so I'm keeping this change a pure rename. I'll flag the label separately. There is no logic to change, so the build is the main check. A test that forces a failure in, say, GetRecord should confirm the thrown exception still carries the method name and gModuleName the same way as before.